The drawing-control code for geometry, relations and controls still sits under the LanleTroAPI namespace. The library is meant to live under ModPlusAPI, so consumers expect ModPlusAPI.DrawingControl.*. Move the whole component over so that every type resolves consistently under the new root.

This file holds the circle geometry class. It declares itself in LanleTroAPI.DrawingControl.Geometry and imports the Desktop, Enums, Interfaces and Relations sub-namespaces from that same root. The wanted root is ModPlusAPI, so every sibling namespace the class relies on has to move as well. If I rename only some of them, half the types land under ModPlusAPI and the rest stay under LanleTroAPI, and the unresolved using directives break the build. For this file I change only the namespace declaration and the four using lines and leave the class body alone.

The move has to be consistent across the project. The other geometry types, the relation classes, BaseGeometry, ShapeGeometry, the intersection helper and the DrawingControl control all get the same rename. That includes fully qualified references such as the Rectangle alias and parameter types written as LanleTroAPI.DrawingControl.Interfaces.IDrawingInfo. Calls like LanleTroAPI.Language.GetGeometryLocalizedProperty probably need to point at ModPlusAPI too, which I still have to confirm. XAML xmlns mappings and any serialized type names that embed the namespace still need a look. The check is simply that the solution builds and that no LanleTroAPI references remain.